The catalog class that loads apparatus definitions from the settings XML has a confusing name, ExperimentCatalog2, and exposes its grouping as ExperimentsByCategory, even though it holds ApparatusDefinition entries and sits beside a separate ExperimentCatalog. Rename the class and its category property so they say they hold apparatus, without changing how anything behaves.

ExperimentCatalog2 is a small class that takes a settings root and an XML item name, parses the XML, and fills a Dictionary<string, List<ApparatusDefinition>> that it exposes as ExperimentsByCategory. Callers already treat it as an apparatus catalog. In the progress screen, the static field is named apparatusCatalog and is filled by GetApparatusCatalog. That screen also keeps an ExperimentCatalog, so the "2" suffix makes it look like a second version of that class. It isn't. The fix is a pure rename: ApparatusCatalog for the class and its constructor, and ApparatusByCategory for the property. The backing pluginList and the parsing logic stay as they are.

The rename has to reach every use, not just this screen. The LessonListPage control keeps a _catalog field of this type and builds its accordion from the category keys. The test that reads _catalog by reflection also names the type and the property, and it needs the same update. I'd also check for other references in the project so the build stays clean. That test remains the check. It pins down the category key order, that each section's items match the catalog names, and the count of 22 items. Those assertions should pass unchanged once the names follow.